Every time the example site starts, its initialization creates the whole content tree again (Root, globalassets and the rest), so restarts pile up duplicates. The content should be made on first start only. Also, the property-save page writes request values straight into the response; they should appear as plain text.

Initialize in this initialization module runs on every start. It saves a new Root ContentFolder under ContentReference.EmptyReference, then globalassets under it, and so on, with no check for what already exists. The first start works, but each later start adds another copy of the tree. I want an early return when the site is already set up. The simplest marker I can see is whether SiteDefinitionRepository lists any site. The setup probably registers a site definition further down, so an empty list means this is the first run. I still need to confirm that nothing else creates a site before this module runs, or the setup would be skipped. Looking up a folder by name would be more fragile.

The save handler echoes Request["property"] and Request["contentId"] together with page.Name through Response.Write. Wrapping the whole message in HttpUtility.HtmlEncode makes it show as text. Tests should check two things: a second start leaves the number of folders the same, and a value containing markup comes back encoded.